Importing an Excel export only works reliably for some input files. The temporary copy is written in the old binary workbook format, and its name takes the export's extension, which can be .xls. The temporary file should always be a modern .xlsx workbook, whatever the input.

Right now the code saves the temporary workbook with exBook.SaveAs using XlFileFormat.xlWorkbookNormal, which is the legacy binary format. csvNaam is built from tijdelijkeDirectory plus "import" plus the extension of volledigPadExportbestand. The validation above it accepts more than one extension, and .xlsx is one of them, so the name can be import.xls or import.xlsx depending on the input. The provider that reads this file probably expects an Open XML workbook. A binary file, or a name whose extension does not match the content, makes that read fail or behave inconsistently.

I will save with xlOpenXMLWorkbook and fix the temporary name to import.xlsx so the format and the extension always agree. I could keep the extension-driven naming and pick the format from the extension, but that keeps two paths alive when only one is needed. The existing File.Exists/File.Delete cleanup keeps working with the fixed name. I still need to check that the caller passes a matching .xlsx path into volledigPadTijdelijkBestand, and that the connection string assumes the Open XML format. A test should import both a .xls and a .xlsx export and check that the temporary file is import.xlsx and can be read.